On PostgreSQL, the columns offered for a table ignore column-level privileges. If a user may update only some columns, every column is still treated as allowed, and saving then fails on the ones the user cannot write. Only the columns on which the user holds the requested privilege, granted on the table or on the column, should come back. Exports should also drop ModifiedBy and ModifiedOn, which today leak through when those columns were created unquoted and are stored in lower case.

Today GetAllowedColumnsForQuery lists every column in information_schema.columns for the escaped schema and table, ordered by ordinal_position. It runs with no parameters, so the permission being asked about plays no part in the result. A table where UPDATE is revoked and then granted back on only name and amount still reports all five columns. I want the catalog to do the filtering: adding has_column_privilege to the WHERE clause covers table-level grants, column-level grants and rights held through role membership in one check. I build the table argument with quote_ident on schema and table, because that argument is parsed as a name. The column_name is passed as plain text, which is matched as it is. I bind the permission as @permission through the parameter dictionary instead of formatting it into the text. The alternative the file suggests, filtering against GetTablePermissionsQuery in C#, sees only table privileges and would miss column grants.

The second problem is the export filter. It compares names exactly and case-sensitively. A column created unquoted as ModifiedBy is stored as modifiedby, so it slips through. I switch the Contains call to StringComparer.OrdinalIgnoreCase. That also makes matching against the hidden temporal columns case-insensitive. I think that is acceptable, though it is worth keeping in mind. I also update the comment to match the new behaviour.

A null permission would make the function return null and drop every row, so the callers still need a look to confirm they always pass a value such as SELECT or UPDATE. A test should grant UPDATE on only some columns. It should then check that the writable columns are exactly those, in ordinal order, while the full column list keeps all of them.